This file, in the Sims3.Gameplay.Services namespace, imports several namespaces it never uses, such as the cooking, appliance, rabbit-hole and utility-function-class namespaces. They add clutter, create misleading dependencies, and may trigger warnings or break the build if any of those namespaces change. Only the imports the file actually needs should remain.

The header currently pulls in Sims3.Gameplay.Objects.CookingObjects, Sims3.Gameplay.Objects.Appliances, Sims3.Gameplay.Autonomy.UtilityFunctionClasses and Sims3.Gameplay.Objects.RabbitHoles. As far as I can tell, no type in the file resolves through them. The remaining imports, such as FoodObjects, Interactions, Interfaces and CAS, stay. Removing imports is safe only if nothing depends on them. If a type from one of these namespaces is still referenced somewhere I missed, the build will fail. It could also quietly resolve to a same-named type in a namespace that stays, so I still need to confirm that no ambiguous names get rebound.

The same kind of cleanup is happening across other files. Those also drop stale RabbitHoles, CookingObjects and Appliances imports. That suggests those namespaces are probably being reorganized or are no longer relied on. A normal compile is the real test: the project must still build with no new errors or changed type bindings, and runtime behaviour must not change. I am choosing to delete the lines rather than alias them, because nothing uses them.